The mood cache is fixed to whatever catalog path it got at startup. If a user points the settings at a different mood catalog (mbxmoods.json), reloading still reads the old file, and nothing short of a restart picks up the new location. The cache also gives no account of itself: whether it has loaded yet, how long the last JSON read took, how many entries it produced, and how its catalog generation compares with the store's. Status reporting needs all of that, so a reload should follow the current settings.

Right now MoodCache takes CatalogPath once in its constructor, and the property is get-only. Load reads that file into a fresh dictionary, swaps it in with Volatile.Write, records CatalogGeneration, bumps _generation and calls RefreshStoreObservation. InvalidateMoodCache and RefreshVibeList both call Load on the same path. So a change to where the catalog lives never reaches the cache. I'm making CatalogPath settable. The owner now takes the path the settings hub last resolved and reassigns it before reloading, keeping the old path when the resolved one is null. I prefer this to building a new MoodCache, because MoodTagger is handed the existing instance and would keep holding the stale one.

For status, Load now times itself with a Stopwatch and, after the swap, records LastJsonLoadMs and LastJsonLoadCount and sets Loaded. Those are set even when the file is missing or unreadable. In that case the count is 0, which is correct, since the cache really is empty. GetPublishedStatus puts everything together in a single tuple. The source and served values are always "json", and oversize bytes is null. The store generation comes from LastStoreResult's record and is reported as both the store and the latest generation. Stale is true only when the store generation is strictly greater than CatalogGeneration, and it is null when either value is missing.

Tests should cover several things. A reload after the settings change the path reads the new file. A null resolved path keeps the old path. Loaded is false before the first Load and true after it. A missing file gives a count of 0 and Loaded true. Stale is null, false or true for an absent store generation, an equal one and a higher one.